The About dialog still calls the application "FuzzME". It shows that name both in the large bold product label and in the window title. The program is now called Fuzzy, and the namespace already uses that name. The dialog should show "Fuzzy" so users see the current product name.

The About form's designer setup sets labelProductName.Text to "FuzzME" and the form's Text to "About FuzzME". The surrounding code already lives in the Fuzzy namespace, so these two literals are leftovers from the old name. Both need to become "Fuzzy", giving a label of "Fuzzy" and a title of "About Fuzzy". The font, location, AutoSize and other layout settings can stay as they are.

I could read the product name from assembly metadata instead of hardcoding it. However, this form is designer-driven and already uses literal strings, so a plain text replacement is the smallest fix that matches the existing style. The label is AutoSize, so the shorter text simply shrinks it with no layout adjustment. The old name may still appear in other places, such as other forms, resources or assembly attributes, and that probably needs a separate search. A quick check should confirm that the dialog's title bar and product label both read the new name.